On the Oklahoma part 4 page, loading a return with no stored row leaves the fields blank and the indicator check box unchecked. The group box, though, keeps whatever enabled state it already had, so the entry fields can stay editable while the indicator says they should not be. Also, when the load query throws, the error is reported and the page is disposed, but the amount fields are still processed afterward. The group box should always match the indicator, and a failed load should stop there.

Right now the load reads the first row of ldtbReceive when Rows.Count is above zero. It sets chkOk514P4PartlyInd, fills the amount fields through InputFieldFmtAmount, and then enables or disables gbxOkP4Enable based on the check box. When there are no rows, nothing in that branch runs. The fields stay cleared and the box is left unchecked, yet gbxOkP4Enable is never touched, so it keeps its earlier state. That is how the fields and the indicator drift apart. The fix is an else branch that disables gbxOkP4Enable, which makes the empty case behave like an unchecked indicator. I could instead move the enable logic out of the if and key it off the check box every time. That depends on the check box really being cleared before the query, which I would need to confirm. The explicit else states the intent directly, and it matches the comment I am updating.

The catch block reports the exception and calls this.Dispose(), which also fires the Disposed handler so content gets written. After that, control falls out of the try/catch and runs the changeApprIfScracthPad calls against controls on a page that has already been disposed. Adding a return right after Dispose stops that. The comment above those calls currently says they run even when the query threw, so it has to change to mention only the no-row case.

A test should load with an empty result and check that gbxOkP4Enable is disabled even if it was enabled before. It should also check that a stored "1" enables the box and any other value disables it. Finally, it should force the query to throw and confirm changeApprIfScracthPad is not called.